Asking a unit for one of its scripts before the unit is placed quietly registers it with the GameManager. Registration should happen only when the unit is initialized on placement. Script lookups should be read-only and assume a placed unit, so stray registrations stop appearing.

Today ObjectData has two ways to get into the GameManager. Initialize calls CacheMonos, and GetMonoOfType also calls CacheMonos whenever monos is still null. CacheMonos does two things: it collects the child MonoBehaviours and calls RegisterObjectData. Any early lookup, for example on a unit that has not been placed yet, therefore registers it as a side effect. I fold the caching and registration into Initialize. GetMonoOfType then only reads monos, and its summary says to read it once the unit is placed.

The tradeoff is that calling GetMonoOfType before Initialize now hits a null array and throws. I need to check every caller to confirm it only runs on placed units. ResourceProductionUnit's producing guard around starting Produce is also going away. That guard was probably a workaround tied to this early registration, but I should make sure a repeat drop of the same object can't start overlapping Produce coroutines. A test should check three things: a unit isn't registered until Initialize runs, GetMonoOfType finds the expected script after Initialize, and a drop starts production.